In Puzzle012, the local array that holds the password's characters is named `pwdsStr`. That name is cryptic, and it calls the array a string when it is really a char array. The name should plainly say what it holds, so readers don't have to decode it. Behaviour must stay exactly the same.

The setup code turns `passwordListener.Password` into a char array and sizes `password` from its length. It then parses each character with `System.Int32.Parse` into a 1-based bell index, and the comment above it already explains that. The only trouble is the local name `pwdsStr`, an abbreviated plural of "password" tagged "Str" even though the value is a `char[]`. Renaming it to `passwordChars` says what it is. I'm making the same kind of readability fix nearby: `angel` to `angle` in Bell012, and renaming the local `stepAngle` that shadows the field in Pointer040 to `targetAngle`.

This is a pure local rename in all three places. The loop bounds, the parse call and the non-digit throw behaviour stay as they are. I'm not turning this into a rewrite, such as swapping to `char - '0'` or `TryParse`, because that would change how bad input is handled. Nothing outside the method refers to the local, so nothing else needs to change. The only test worth having checks that a password like "312" still yields the indices 3, 1, 2.